The Android app no longer builds against the newer ReactiveUI. `ExecuteAsyncTask` no longer exists, and calling `Execute` on a ReactiveCommand no longer runs anything by itself. The survey list menu actions, "new survey" and "refresh", must keep working. The stale `MigrantFootprints.Payload` namespace import also has to be corrected.

In the survey list activity's menu handler, `NewSurvey.Execute(null)` is called, and `RefreshSurveysAsync` is started through `ExecuteAsyncTask()` without being awaited. Under the new ReactiveUI, `Execute` returns a cold observable. Dropping its result means the command body never runs, so both menu actions would silently do nothing. On refresh, the loading dialog would also stay up, because nothing would raise OnRefreshDone, OnRefreshMessage or OnNoConnection to hide it. The fix is to call `.Subscribe()` on each `Execute`. Awaiting would also trigger execution, but this handler deliberately fires the command and lets those subscriptions report completion, so subscribing keeps that fire-and-forget shape.

The same pattern has to be applied across the other activities and fragments. Where code already awaits, `await Execute()` works directly. The `MigrantFootprints.Payload` using becomes `Footprints.Payload`. A test should check that choosing either menu item actually invokes the view model command.